The texture flags name the same idea several ways: sRGB appears as `sRGB`, `SRgb` and `UseSRGB`, and other flags have unclear names too. Callers should use one consistent set of names. Label textures must still load as sRGB, with unchanged alpha handling.

The label texture path builds its `TextureOptions` in two branches, both with `FlipY | UseSRGB`. When `key.HasTransparencies` is set, it also adds `PremultiplyAlpha` and passes `compressionAlphaThreshold: -1`. That -1 matters so alpha samples as 1 at +0.5. Otherwise the threshold is 0f. The PLY and glTF loaders ask for the same sRGB behaviour under other spellings. That makes the enum hard to read and easy to misuse. I want the whole codebase on one sRGB name, ForceSRGB, rather than keeping old spellings as aliases. Aliases would keep the confusion and let new code pick any of them.

Here only the sRGB flag name changes. FlipY, PremultiplyAlpha and both thresholds stay exactly as they are. The PLY loader, the glTF loader, the material resources, the skybox and the texture helpers need similar renaming. I still need to check that the new flag behaves in `createTexture2D` just as the old one did. A test should confirm that labels with and without transparency still get an sRGB format, and that premultiplied alpha with the -1 threshold is still applied.